The test project carries several copies of the same "pump the form until a condition holds" helper, using different names, time units and timeout behaviour, plus two identical copies of a recursive control walk. Tests should share one version of each so waits behave the same everywhere.

Right now MediaTests has a Friend Shared Until that takes milliseconds and returns False once time runs out. StageTests borrows it as MediaTests.Until. PreviewTests has its own Settled with a 5000 ms default. Sounds has Waited, which counts in seconds and checks the condition one last time at the end. FilmTests and DialogTests each keep a private Every that lists a control and all its descendants, depth first. Because the copies differ in small ways, a timeout in one suite does not mean quite the same thing as in another.

I'll put one Until and one Every in the Setup module, so every test class can call them without a class prefix. Until counts in milliseconds with an 8000 ms default, and it checks the test once more after the time is up, as Waited does, so a condition that becomes true on the last pump still passes. Every caller has to switch over. Waited's seconds become milliseconds, 3 → 3000, and its implicit 6 s becomes an explicit 6000. Settled's 5000 ms default is passed explicitly. Until(Function() False, 300) still serves as a plain pump-and-wait. After that I delete the old copies and drop the MediaTests. prefix. The existing suites should keep passing unchanged, which confirms the unit conversions are right.